The log helper's method for writing a line of '=' characters is named AppendDividerLine2, which does not say how it differs from the plain divider. It should be renamed AppendDoubleDividerLine so that call sites in the query result and transfer code explain themselves. Log output stays the same.

The log class in DaldaTra.Common has two divider methods. AppendDividerLine writes 80 dashes. AppendDividerLine2 writes 80 '=' characters and is also used inside AppendHeaderBlock. The "2" gives a reader no hint about the difference, so a call like the ones framing the Snowflake warehouse, database and schema banner, or the "Running query" command text, reads as if something were numbered. I'm renaming the method itself rather than adding an alias, because an alias would leave two names for the same behaviour. The method body, new string('=', 80), stays exactly as it is.

A rename breaks every caller, so I'll update each one. That covers the two pairs in this result component, AppendHeaderBlock, and the many uses in the transfer component: the SQL echo, the field reconciliation blocks, temp file creation, and drop target table. I still need to search the whole solution for any remaining references. A test should assert that the method still writes 80 '=' characters followed by a line ending.